When an aggressive drone on a terminal combat route picks a sleeping sleeper target, the vacuum counting and the exemption from the passive terminal yield currently trigger when the policy's terminal sleeping action is "None". They should trigger only for the pending-combat setting, so that "None" truly means no special handling.

Right now there are two places that test for a sleeping sleeper, an aggressive drone and policy.TerminalSleepingAction equal to DTIOTerminalSleepingAction.None. The first increments result.ActionVacuumCount. The second sets terminalSleepingAction, which stops passiveTerminalYield from returning the "combat-route-yield" background result. So the "no action" value is the one that does the work. That reads backwards, and it probably clashes with whatever the policy builder now sets through the enum's PendingCombat member, which still needs a look. I am switching both comparisons to PendingCombat and leaving the surrounding conditions alone: IsSleeper, IsSleeping, IsAggressive, route.IsTerminal and the PassiveTerminalYieldPriorityTier threshold.

The two checks have to stay in step. If only one changes, the vacuum count and the yield decision would disagree about the same target. I also need to confirm where policies assign TerminalSleepingAction, so that the policies that used None and expected this behaviour now get PendingCombat. A test should cover an aggressive drone on a terminal route with a sleeping sleeper at or above the yield tier. With PendingCombat it should not yield and ActionVacuumCount should go up by one. With None it should yield and the count should stay unchanged.